In the Greg controllers (GregController, ScytheGregController, ParaGregController), the field that holds the Animation component is called heroAnimation. It actually holds the animation of the Greg's own child mesh, not the player's Hero. In GregController and ScytheGregController it also sits next to heroTransform, which really does point at the Hero object. That makes the idle and greeting code easy to misread, as if it were driving the player's animations. Please give the field a name that says what it holds, the same way in every Greg controller, with no change in behaviour.

Today each Greg controller keeps a private Animation field, heroAnimation, filled in Start from GetComponentInChildren<Animation>(). From then on it drives everything the NPC shows. PlayIdle and PlayRandomIdleAnimation use it to set and play or cross-fade the Idle clips. PlayRandomIdleClip uses it to pick Idle2 or Idle3. SayHello uses it to cross-fade into the greeting clip, which is Idle4 here and in ScytheGregController and Idle3 in ParaGregController. SayHelloCor reads clip.length from it to time the return to idling. Nothing here touches the player. The name is just wrong, and it is worse because GregController also has heroTransform, found with GameObject.Find("Hero").

The fix is a rename. I want a name that matches what the code already says about the child: GregController and ScytheGregController fill meshTransform from GetChild(0). So meshAnimation fits that convention better than something like gregAnimation or selfAnimation. I thought about turning the lookup into a serialized field set in the inspector. That would change how scenes are wired and go beyond what is needed to fix a misleading name. GetComponentInChildren stays as it is.

The field is private and carries no serialization attribute in the lines I'm working with, so Unity should not have stored data under the old name. Renaming it should not break any prefab or scene. The coroutine logic, the cross-fade durations, the wait times and the clip choices all stay exactly as they are. In GregController that includes the 0.25f and 0.5f cross-fades, the 1 to 4 second random wait, and the speed reset in SayHelloCor. Every use must be renamed, including the indexer uses such as meshAnimation[meshAnimation.clip.name].speed, or the file won't compile. The compiler will catch any I miss.

The same pattern exists in ScytheGregController and ParaGregController, and I'll rename it there too so the three stay consistent. Other Greg-like or NPC controllers in the project probably copy the same heroAnimation pattern. I still need to search the project for the name and decide case by case. Any script that really animates the Hero should keep a hero-based name.

As for testing, this should be a pure refactor with no observable change. The project must compile. In play mode, each Greg should still start on its idle loop, cycle through its variations on the same timing, and play its greeting and sound on SayHello. It should then return to idling after the same wait as before. ParaGregController should still alternate Idle and Idle2 every 1.8 seconds. ScytheGregController should still play its greeting at half speed and wait twice the clip length. A quick project-wide search should show no leftover heroAnimation in these three controllers.